Refreshing the staff list does not pick up freshly downloaded data. The app reads, sorts and reloads the scene straight after starting the download, so it shows the old file, and the reload can cut the download short. The refresh should apply the new file once it is saved. A test harness also needs to point the app at a different data address.

Today, when `refresh` or `refreshNo` is set, `Update` calls `RetrieveData`. It then calls `ReadData`, `SortData`, sets `MainUI.reloadDat` and calls `Application.LoadLevel(0)`, all in the same frame. The download is probably asynchronous, so this reads whatever file is already at `filePath`. Reloading the scene at once probably also tears down the downloader before it finishes. The handler that already takes the saved `path` into `filePath` (probably `OnSavedToDisk`) is the natural point where the new data exists. So I am moving the read, sort, flag and reload there, and `Update` keeps only `RetrieveData` and the flag reset.

For that handler to fire, `Awake` hooks `OnDownloadComplete` and `OnSavedToDisk` into the static invokers on `UploadAndDownload`. I assign them instead of using `+=`. The invokers are static and outlive the scene reload, so each new `DataSorting` would otherwise add one more handler, bound to an object that has been destroyed. I am also making `url` public so the scene builder can override it.

A test should check three things. After a refresh, the sorted data reflects the newly saved file. The scene reloads once per download, not once per handler ever registered. A supplied url is the one fetched.